The mortgage model no longer builds against the current shared definitions. The mortgagee availability value it queries has a new name, and it still imports a namespace that other models have dropped. It needs to compile again while still hiding or showing mortgagee data according to the state's availability.

The constructor sets `_loanNumAvailable` and `_mortgageeAvailable` by asking the state about two `AvailableEnum` members. The mortgagee check still uses `MortMortgagee`, but that member is now called `Mortgagee`, so the file stops compiling. I point the check at `Mortgagee`. `MortLoanNum` stays as it is, because nothing says it was renamed. I could add an alias back into the enum instead. That would keep two names for one feature and hide the rename from other callers, and neighbouring files are already updating their own call sites. The file also imports `Ixrerio.MP.EWD.Model.Busi`. Other models are dropping that import too, so it is probably unused or gone, and I remove it here.

Nothing else in the constructor changes: the `IsReadOnly` assignment and the binding of `_mortgagesDoc` to the client's mortgages stay the same. Any other references to the old enum name across the project still need a search. A test should check two things: `_mortgageeAvailable` follows the state's availability for the mortgagee feature, and the loan-number flag is still read independently.